The TTSLib dispatch interface for the text-to-speech control exposes only its methods, such as AboutBox. Callers cannot reach the voice collections or the audio-file voice through the typed interface. These three read-only properties should be reachable with their correct dispatch ids.

This interface declares the control's methods with explicit DispIds, down to AboutBox at -552, but it declares none of the control's properties. Anyone holding the interface type cannot read the installed voices, the full voice list or the voice used for audio-file playback, short of dropping to late-bound IDispatch calls. The method ids leave gaps at 1, 4 and 5. I take those gaps to be where the property getters belong, so Voices gets 1, AllVoices gets 4 and AudioFileVoice gets 5. Voices and AllVoices return VOICECOLLECTION, and AudioFileVoice returns voice. Each is get-only and uses the same PreserveSig/InternalCall attributes as the methods.

The ids must not clash with any existing method id. The coclass wrapper needs matching extern properties, and the voice interface needs its own properties filled in the same way. A test should check that each getter dispatches to its id and returns a non-null collection or voice.